Decoding range lists and message serialization identifiers fails once a value goes past the 32-bit unsigned limit, even though ranges are exposed as 64-bit pairs. Values anywhere up to UInt64.MaxValue should read back correctly instead of being rejected or throwing.

Today GetRangeEnumerator reads each bound with ReadDecimal capped at UInt32.MaxValue and converts it with Decimal.ToUInt32. It then widens the values into KeyValuePair<ulong, ulong>. Any range endpoint beyond 32 bits cannot be represented, even though the public shape promises 64 bits. The message constructor in the other file has the opposite mismatch. It already reads serializationId with an upper bound of new decimal(-1, -1, 0, false, 0), which is UInt64.MaxValue. But it narrows through Decimal.ToUInt32, so OverflowException is thrown for larger identifiers.

The fix is to read and convert at the full 64-bit width in both places. Clamping the read range to 32 bits would only hide the inconsistency. The serializationId field probably needs to become ulong, and its consumers still need a look. The min > max check, its InternalErrorException, and the zero terminator stay as they are. Tests should round-trip ranges and identifiers just above UInt32.MaxValue and at UInt64.MaxValue, and confirm that an inverted pair still throws.